In ActorChildChar's rotation code, the world rotation of the actor turned back to its centre angle is built twice in a row with the same expression, once for the forward vector and once for the right vector. Compute it once and name it, so the intent reads clearly and the two uses cannot drift apart. Behaviour must stay exactly the same.

Right now, after the target direction in _dummyVec1 is flattened and normalized, the code builds transform.rotation * Quaternion.Euler(0, _midRotation - _currentRotation, 0). It does this once to rotate _originalForwardLocal into the centre-angle forward and again to rotate _originalRightLocal into the centre-angle right. The two copies must stay identical. If someone edits one, the unsigned angle in angRotValueFromMid and the sign in dirForward would be measured against different frames, and nothing would flag it.

I'll compute the quaternion once into a local, centreRotation, give it a short comment, and use it for both products. Nothing between the two uses changes transform.rotation, _midRotation or _currentRotation, so hoisting it gives the same values and saves a quaternion build and multiply. I'm keeping it a local rather than a field because it only matters inside this step. A test can pin angRotValueFromMid and dirForward for a few target directions on either side of the centre, before and after the change.